Adding barcodes to a card overwrites its unique number. The second barcode in the sequence is written to block 9, which is where the Eltarel unique number lives, so after an append `ReadEltarelUniqueNumber` no longer returns the card's number.

A related problem shows up on a blank or freshly numbered card. Reading the last-add-record time throws instead of reporting failure, because the block doesn't hold a `yyyyMMddHHmmss` value. As a result, `HasThresholdExpired` blows up rather than saying the data is invalid.

Barcode reads and writes should leave block 9 alone. An unparseable time should come back as not-ok with `Messages.Invalid_Data`.

Today `ReadBarcodeUsingSequenceNumber` and its write counterpart both compute the block as `startBlock + 4 * (sequenceNumber / 3) + (sequenceNumber % 3)`, with `startBlock` at 8. That gives three data blocks per four-block sector, so sequence 1 lands on block 9. Block 9 holds the unique number, so any card with more than one barcode loses it.

I don't want to move the unique number, since that would change where existing readers look for it. Instead I'll treat block 9 as an occupied slot. Sequence 0 keeps slot 0, and every sequence from 1 up shifts to `sequenceNumber + 1`. The existing sector arithmetic then runs on that slot. That gives 0→8, 1→10, 2→12, 3→13 and 4→14, and it still skips the sector-trailer blocks exactly as before.

The same mapping has to go into both the read and write paths, or a barcode written at one block would be read from another. I'll put a comment on the write side tying it to the read side. One thing to keep in mind is that cards already written with the old layout will read their barcodes from different blocks after this. Whether any such cards are in circulation still needs a look.

For the timestamp, the reader currently feeds `Substring` and `int.Parse` straight into a `DateTime` constructor. A short block throws `ArgumentOutOfRangeException` from `Substring`, non-digits throw `FormatException`, and impossible values such as month 13 throw `ArgumentOutOfRangeException` from the constructor. Using `TryParse` alone wouldn't cover the substring or constructor cases. So I'll wrap the parse in a try/catch filtered to exactly those two exception types. On failure it sets `ok` to false, sets `errMsg` to `Messages.Invalid_Data` and returns `DateTime.MinValue`. Other exceptions keep propagating. The comment that promised a throw has to be updated to match.

The test should put a card numbered 41 and check that `HasThresholdExpired` returns null with `Invalid_Data` before anything is written. It should then write three barcodes and append a fourth. After that it should assert the fourth barcode lands in block 13, the unique number still reads 41, and the threshold logic still works off the stored time.